Two test classes each carry their own private helper for making a unique temporary file path, differing only in the filename prefix. That copy-paste should become one shared helper on the test harness so future tests use the same one. Separately, the oscilloscope tests never check what the trace request leaves in register 0. The value should stay at 16 after the request and go back to 0 once the status bar shows a failure. That behaviour should be covered so a regression in the reset is caught.

Today OscilloscopeTests and ParameterFileTests each define a private static TempFile. Both combine Path.GetTempPath() with a prefix and a GUID formatted "N" plus ".txt". The only difference is the prefix, "trace-" in one and "servo-" in the other. Nothing in the tests depends on that prefix, because each path is written, read and cleaned up through the same variable. I'll move one public static TempFile onto MFormHarness, which every test already uses, and point every call site at it. The oscilloscope paths will then start with "servo-" as well. The GUID keeps them unique, so that should be harmless. The try/finally cleanup around each use stays as it is.

The other gap is in the oscilloscope test that ends by checking lb_x2_6 is hidden and btn_startCollect is enabled. Register 0 probably stays at 16 after the trace request until something resets it. The reset is driven by the status label. Writing "State:Failure" into xStatus_StatusLabel should bring registerList[0] back to 0, probably through a text-changed handler that I still need to check.

So the test should assert 16 first, then set the label text on the UI thread through h.Ui, then assert 0. I read registerList through h.Get without marshalling, unlike the other field reads here, which go through h.Ui. If the handler turns out to be asynchronous, the second assertion might need a wait, so I'll confirm the reset happens synchronously when the text is set.